When an EnemyBee comes back through the invisible respawn, its shield should reliably be switched back on, just as it is on a normal spawn. The reactivation should belong to the respawn itself, not to one particular caller. That way the bee never returns unshielded, whichever path triggers the respawn.

Right now the shield comes back in two places. Spawn() calls base.Spawn() and then sets m_shieldCollider.enabled = true. Separately, the update path handles a dead bee that is not in a line cast to the camera: when it is not in transition, it calls SpawnInvisible() and re-enables the shield inline. So the shield reset lives at that one call site and not in the respawn. Any other path that calls SpawnInvisible() would probably bring the bee back without its shield collider.

I'll override SpawnInvisible() in EnemyBee. It calls the base version and then enables m_shieldCollider, the same way Spawn() already does. Then the update branch goes back to calling SpawnInvisible() alone. This keeps both respawn paths consistent and leaves the caller simple. I still need to check that the base SpawnInvisible is virtual, since the override depends on it. A test should kill a bee, let the invisible respawn run, and check that the shield collider is enabled afterwards.